Recursive directory copying and the MySQL connection check are each implemented twice in the ServerInspector code, and the copies can drift apart in behavior. Each should have one implementation, so that copying and connection checks behave the same wherever they are called.

Right now CopyDirectory returns if the source is missing. Otherwise it creates the target, copies files with the caller's overwrite flag, and recurses into subdirectories. CopyAll does the same walk with DirectoryInfo but always overwrites. I'll move CopyAll's body into a private helper that takes an overwrite flag. CopyAll passes true, and CopyDirectory keeps its Directory.Exists guard and then calls the helper. That way a missing source still does nothing and does not create the target. Recursion goes through CreateSubdirectory rather than Path.Combine, which should produce the same folders. I need to confirm the helper is reachable from this class, probably as part of the same partial class.

CheckMySQLConnection builds a connection string, opens it, and logs failures through WriteDebugLog. I'll hand it to Log's CheckMySqlConnection instead of keeping a second copy. I still need to check that this method returns false on failure and logs it, rather than throwing. Tests should cover nested copies, a missing source, overwrite=false throwing on an existing file, and a bad-credential check returning false.